When I resize the main window with automatic font sizing turned off, the buttons still get resized, even though the fonts stay put. The buttons then stop matching their fixed-size text and the layout looks off. Button size should only follow the window when fonts do too. Separately, the handler that unchecks a "must have" option's paired checkboxes is hard to read: one branch finds the twin with a nested array lookup. It should behave the same for every checkbox but be written so each pairing can be seen at a glance.

In the resize handler, after saving the start size, the code calls ChangeFontsSize only when My.Settings.FontAutoSize is True, but calls ChangeButtonSize on every resize no matter what. With auto-size off, the fonts keep their fixed size while the buttons grow or shrink around them. I'll move ChangeButtonSize inside the same FontAutoSize block so both resize together or neither does. The settings save after that stays unconditional. One thing still needs a look: whether anything else, such as toggling FontAutoSize at runtime, needs to put the buttons back to a default size.

In MustHave_CheckedChanged, CheckBox2 and CheckBox12 map to three twins each. CheckBox3 through CheckBox7 map to a single twin found by indexing into one inline array by the position of sender in another. That works, but the mapping is hidden and breaks quietly if someone edits one array without the other. I'll start Twins as an empty array and spell out each sender's twins on its own line: CheckBox3 to CheckBox14, CheckBox4 to CheckBox15, and so on up to CheckBox7 to CheckBox18. I chose separate one-line Ifs over a Select Case on sender because they read as a plain lookup table. Starting from an empty array means an unexpected sender just loops over nothing, instead of hitting an index error as the old lookup could. The early exit when sender.Checked is False stays as it is.

A test should check that resizing with FontAutoSize off leaves both fonts and button sizes alone, while with it on both change. It should also check that checking each of CheckBox2 through CheckBox7 and CheckBox12 unchecks exactly the same twins as before.